When a CRLF line break is split across two reads, the line framer emits the line at the CR and then treats the leading LF of the next read as a second terminator. That produces a spurious empty line. CRLF should yield exactly one line regardless of chunk boundaries.

In Auto mode, a CR that is the last character of the pending buffer is handled as a standalone CR: the line is emitted straight away and the scan moves past it. When the next chunk starts with LF, the scan sees a fresh terminator at position 0 and emits an empty line. Holding the CR back until more data arrives would delay lines that really are CR-terminated, such as "third\r" here. So instead I remember that the previous chunk ended on an emitted CR. On the next scan, if Auto mode is active and the buffer starts with '\n', I skip it, then clear the flag unconditionally. I still need to check that the scan cannot run with an empty pending buffer before it indexes _pending[0].

The existing test cannot catch this. With "[BLE]", CR and LF fall into the same 3-byte chunk. Shortening the tag to "[BT]" moves CR to the end of one chunk and LF to the start of the next. The 'ß' is now split across two reads, so the test covers both the CRLF split and the multi-byte decode.